In the XML grid comparison, the cell converters no longer produce anything: tooltips and other per-cell details come back empty. The grid's rows are now records of the XML grid comparison's own model instead of the old comparison dialog helper's items, but these converters still expect the old record type. They should recognise the current records again, so difference details show up when hovering over a cell.

Both converters take the DataGridCell and reach its ContentPresenter's content. They then try to treat it as ComparisonDialogHelper.ListItem, and return null when that fails. Since the comparison grid now binds records of the XMLGridComparisonDialogFull model, that cast never succeeds, so every cell gets null. I am repointing both casts to XMLGridComparisonDialogFull.ListItem and replacing the ComparisonDialogs using and the static import with the RegressionTool.XMLGridComparison namespace. I am not keeping a fallback to the old type, because the view model's ListItemsSingleXML has also moved to GridElement, and a second path would only hide a mismatch.

The new ListItem exposes Items as a dictionary of GridElement keyed by node name and index, such as "Price[0]". The code further down that looks entries up by the column header, and reads their fields, still needs a look to confirm it uses members GridElement actually has. The unchecked casts of cell and ContentPresenter stay as they are. A test should check two things: a cell holding the new ListItem yields a non-null tooltip, and a cell whose ContentPresenter holds other content still returns null.